The random-weapon effect's OnTriggerEffect is hard to read. Its guard checks go through throwaway booleans named flag, flag2, flag3, ultra and flag4 before each if. Its weapon-pick logic uses opaque names like array, num and weapon2, so you can't tell which value is the current weapon and which is the new pick. I'd like the method tidied so each condition reads directly and each variable says what it holds. Behaviour must not change in any way: same retry conditions, same weapon pool, same redraw rule, same Player 2 handling. Future edits should not have to decode the code first.

Right now OnTriggerEffect stores every guard in a local bool and then branches on that local. flag holds the combined readiness check (isReady, inLevel, P1Ready). ultra copies Base.ultra, flag2 holds isMausoleum and flag3 holds isPlane. Each true case sets result to EffectResult.Retry. Further down, the weapon pool is an array called array, the random index is num, and the weapon read by reflection from the private currentWeapon field is weapon2. For Player 2, the Unity bool conversion of levelPlayerController2 is first stored in flag4. None of these names says what its local holds, so the names only add noise.

I plan to put each condition straight into its if. I'll rename array to weapons, num to index, and weapon2 to currentWeapon, matching the field it is read from. Inlining is sound because every one of these bools is read exactly once, right after it is assigned. The || chain in the first guard keeps its short-circuit order when moved into the if, so isReady is still evaluated first. The check on levelPlayerController2 needs care. It relies on the implicit bool conversion, and putting the object directly in the if condition calls that same conversion, so a null or destroyed controller still skips Player 2. I'll keep the existing comments, since they still describe the code: the pool of six, the shared Random, the reflection read and the skip for Player 2.

I could go further and collapse the nested else chain into early returns, or pull the per-player pick into a helper. That would also remove the duplicated Player 2 block. I'm holding off: the request is a readability pass with no change in behaviour, and restructuring control flow or moving code into a new method widens what a reviewer has to check. Renames and inlined conditions can be checked mechanically against the old code. The result variable and its single exit stay as they are.

Edge cases are unaffected, but I'll keep them in mind. The redraw loop keeps drawing until the pick differs from currentWeapon, which ends only because the pool has entries other than the current weapon. Both players still draw from one Random instance. Player 2's currentWeapon is read again from Player 2's own weaponManager before its loop, so reusing the renamed variable is still correct. SwitchWeapon is still looked up by reflection on each manager. Nothing outside this method refers to these locals, so no other file needs to change.

Since behaviour must be identical, a test should pin down the retry outcomes: Retry when not ready, not in a level or P1 not ready, and Retry for ultra, mausoleum and plane. It should also check that after the effect each player's weapon is in the pool and differs from the weapon held before. It should confirm that Player 2 is left alone when its controller is missing. Those checks should pass the same way before and after the cleanup.